The test helpers that build question papers can only make bare papers. Each validation step gets the placeholder statement "Statement <id>". There is no ready-made exam with real content. The end-to-end tests of the exam panel need a realistic paper that a user could also try by hand: a house-walls geometry question with images, an application-options question, and an exam profile whose print settings match a new user's. That paper should be reproducible as the checked-in sample paper, and tests should be able to build fresh copies of it under their own sessions.

Today `Step` builds a `Validation` whose `statement` is always "Statement " + id. That is fine for validation unit tests, but a paper the panel shows to a person needs wording a candidate understands, such as "Hide the layer Wall". I'll add an optional `statement` parameter at the end, defaulting to null, and fall back to the old text with `??`. Existing callers pass positional arguments up to `specObjAttrType`, so they keep working and keep the placeholder text.

Next, the reusable pieces. `Walls` is a geometry1 question: one "walls,visible,false" step tied to the entity tagged WALL1 as a Line, and a drawing with a yellow Wall layer and that tagged line. It takes a params array of image files and concatenates them after the drawing, so the sample can carry images while other tests omit them. `Option` is an applicationoptions question that checks the profile option enblzmwheel is 1. Its step has no spec object, which is why the named `statement:` argument is needed. `ExamProfile` builds a profile with enblzmwheel at 0, so the candidate has something to change, and a configurable drawingprintingconfiguration. The default "1" is meant to equal a new host user's print settings, and passing another value lets the flow tests cover the unequal case.

For images I'll generate a small solid-colour PNG with System.Drawing rather than commit binary fixtures. The bitmap, stream and graphics objects are disposed, and the bytes go through the existing `File` helper with a ".png" extension. Two different colours keep the two images distinct.

`Sample` writes the whole thing with the existing `Zip` and `Paper`, using session SAMPLE-1 by default. The flow test uses it to regenerate tests/data/SamplePaper.zip when REMAKE_SAMPLE_PAPER=1. Because an uploaded session can't be uploaded again, the flow tests will build their own copies through `NewPaper` with a random session id, reusing `Walls` and `Option`. The upload test should pin down that the sample splits into DES-G1 and DES-AO1, that the question indices are 1 and 2 in some order, that walls keeps both images, and that every drawing and image path exists. It should also check that the session label reads "Session ID: SAMPLE-1".